The floating drag image of the GUI editor is a separate borderless window. The main form creates it once and only shows and hides it, so it can outlive the main form. It should close together with the main form, so no stray window stays behind when the application shuts down.

Today GuiDragButton keeps a reference to the main form in mFrmMain and to the page canvas in mPanel. Nothing ties its lifetime to the main form. The main form makes it once, shows and hides it so its window exists, and moves it during drags. The window is its own top-level Form rather than an owned child, so closing the main form does not close it. It can linger and may keep the message loop or a test run from ending cleanly.

The fix that keeps the change local is to subscribe in the constructor to frmMain.FormClosed and call Close from there. Setting Owner instead could change z-order and activation while dragging. The constructor may get a null frmMain, so the subscription is guarded. The class summary should say the window closes with the main form. A test should close the main form and check that the drag window is gone as well.